In LoopScrollFlowItem, the private working vectors are named with single letters, p and s. That makes the per-frame layout code hard to read at a glance. They should carry descriptive names that say they hold position and scale, with no change in behaviour.

Right now LoopScrollFlowItem keeps two private Vector3 fields, p and s, as scratch buffers. The update method copies rect.localPosition into p, sets p.x from parent.GetPosition(v) and writes it back. It then fills s with sv from parent.GetScale(v) on x and y and 1 on z, and assigns it to rect.localScale. The logic is fine, but single-letter names next to public fields like v and sv make it easy to confuse which vector is which. This is a pure rename to pos and scale.

Both fields are private, so nothing outside this class can reference them, and no other file has to change. I keep them as fields rather than turning them into locals. That keeps the structure identical and makes the change clearly behaviour-neutral. The public fields v, sv and img stay as they are because other code or serialized scenes may depend on those names. A test only needs to confirm that localPosition.x and localScale come out the same as before for a given v.